Several device operations misbehave. DumpAsync over a date range ends early and hands back no records even when events exist; the test expects two. Taking a packet from the receive queue can hand back the newest one while discarding the oldest. Guard E3 fingerprint IDs come out wrong. A range search whose start date matches no event carries on as if it had. Reconnecting after a firmware load can fail. These should all behave correctly so dumps, event counts and upgrades can be trusted.

Starting with DumpAsync: when SendCommandAndGetHdlcResult comes back empty, the loop returns true immediately. That skips whatever follows the loop, which probably turns the received packets into records, so the caller gets success with no records. Breaking out of the loop instead lets that work run. A second problem sits in the paged dump. Each batch reduces countCurrent and advances pointer but leaves totalRecordCount unchanged, so anything that relies on it probably sees records that are already fetched. I'll decrement it by the same batch size.

The receive-queue getter is a plain ordering bug. It reads the last element before taking the lock, then removes element 0, so the caller can get a different packet from the one it consumes. I'll read element 0 inside the lock and check for an empty list again there, since another thread can drain it between the first check and the lock. When isFordump is set, it still peeks without removing.

The fingerprint ID is `finger_idByte[0].ToString()`, which gives a decimal string, yet it is parsed with base 16. Base 10 is the right fix. In the range search, SearchEvent(fromDate) can return -1, which would become a start index. Returning 0 there matches "nothing in range". The end index already falls back to WriteIndex. In the firmware path, Connect() runs again on an open link after LoadApplication, so I'll call Disconnect() first. The test should dump a known day through DumpAsync and assert exactly two records, next to the existing Dump checks.